In GetTablePage, the local holding the scheme returned by FindScheme is named "huruf". The name is unclear and does not say what the value is, which makes the method harder to read. Give it a name that says it holds the table scheme, with behaviour left exactly as it is.

GetTablePage calls FindScheme with the table, period and reference period ids from filterModel. It stores the result in a local called "huruf" and returns an empty DynamicTablePageModel when that is null. Otherwise it builds a period filter with BuildPeriodIdFilter and passes the scheme to BuildDynamicPage. The name "huruf" tells a reader nothing about the value. Since the value is the scheme for filterModel.TableId, "table" fits the method name and the id it is looked up by.

This is a purely local rename. The variable is declared, null-checked and then passed to BuildDynamicPage, so those three uses are the only ones that change, and the null check and the calls stay the same. I keep it to this method and do not rename anything in GetExpenseCenterTablePage or other code. No new test is needed because behaviour does not change. Existing tests of GetTablePage, including the null-scheme path that returns an empty page, should still pass.